The UI tree dump has two problems. When a node is walked, its children do not get the parent's silent-labels setting, so labels that should stay quiet reappear deeper in the tree. Values whose text contains line breaks also break the one-line-per-element output, which makes the dump hard to read and hard to parse.

In the walker, when a node has children and is not collapsed into a single entry, each child goes back through Walk with a null second argument. The children never receive silentLabels, so that flag only takes effect at the level where it was set. The fix is to pass silentLabels along in the recursion, just as the null hint is already passed. I still need to check that Walk has a parameter in that position and that its default would otherwise change behaviour.

The value formatter has special cases for DateTime, TimeSpan and double, but it falls back to v.ToString() for anything else. Multi-line strings therefore spill across output lines. I will strip "\r" and turn "\n" into " / " so that CRLF and LF both collapse to a single separator. A test should cover a nested child under a silent-labels parent and a value containing "a\r\nb", which should render as "a / b".